Making a thumbnail from a JPEG that stores no density information fails under Mono. Mono reports 0 dpi for such images, and copying that resolution onto the thumbnail bitmap throws. Thumbnails should be produced for these images too, which matters for running the tests on Mono.

The thumbnail routine creates a new Bitmap, either Format32bppArgb or Format24bppRgb, at the requested width and height. It then unconditionally calls result.SetResolution with the source image's HorizontalResolution and VerticalResolution. On Mono, a JPEG with no density header reports 0 for both, and SetResolution rejects 0, so the whole call throws before any drawing happens. That probably surfaces now because the job tests are being extended to work with images on Mono.

I'll only copy the resolution when both values are greater than zero. Otherwise the bitmap keeps its default resolution, and that default is harmless here. I check both axes, because setting one and not the other isn't possible, and a single zero would still throw. Substituting a fixed dpi would invent metadata, so I'd rather not. A test should feed a JPEG without density through this path and assert that a thumbnail of the requested size comes back without an exception. A normal image should still carry its source resolution.